Each approvals tab still builds a combined list of travel, non-travel and super approvals on every load, even though searching in each tab works only on that tab's own list. This wasted copy misleads readers and should go, leaving each tab with only its own approvals.

In this super-approvals tab, the load path builds `AllApprovals` by concatenating `TravelApprovals`, `NonTravelApprovals` and `SuperApprovals` whenever `approvalDataResult.Data` is not null. It stores the result in the shared context through a private property, then sets `ApprovalList` and `FilteredApprovalList` from `SuperApprovals` alone. Search filters the tab's own list, so the combined collection is only a wasted allocation. Its presence suggests a cross-tab search that does not exist. The same pattern sits in the travel and non-travel tabs, so all three need the same cleanup.

I'm removing both the private property and the assignment, not wiring `AllApprovals` into the search, because the intended behaviour is per-tab results. I'm leaving the context field in place, since other code may still reference it. Its doc comment should say that nothing fills it. A test should confirm that, after loading, `ApprovalList` and `FilteredApprovalList` hold only super approvals and that a search never returns travel or non-travel items.